Every grid load loop sends an extra security row right after each data row, across several grids in more than one program. These grids should get only their data rows, one per item in the collection being loaded. The extra rows probably add unwanted output for the client, so they should stop. Data rows and loop behaviour must stay the same.

Each grid load loop (sendrow_5866, sendrow_5927, sendrow_6138, sendrow_6229, sendrow_64610 here, and the 5382, 65311, 67612, 68513 and 56314 variants elsewhere) sets the row variables, calls the matching sendrow, then its sendsecurityrow, then advances the counter (AV383GXV3, AV384GXV4 and so on). Each item therefore emits two rows. Moving the security call somewhere else would not help, because the goal is for it not to be sent at all. So I drop each sendsecurityrow call and keep sendrow where it is. The wbStart assignments stay before sendrow and the counter increment stays at the end of the loop. The comment warns that an early continue placed above that increment would loop forever.

The loops must all change together so the grids behave the same. In the other file, the comment about one-to-one pairing goes with the call. The comment here saying the security row must follow will become wrong and needs a look. I also need to check whether the sendsecurityrow methods have any other callers. A test should load each grid from a collection of several items and confirm it receives exactly one row per item, with the same values as before.